When the address buttons in the maintenance tool's address-selection control are rebuilt, every button comes back unchecked, even for addresses that are already selected. Checking an address that has no matching button can also throw. Rebuilt buttons should reflect the current selection and status, and checking a missing address should do nothing.

The loop that creates each CheckBox button sets `Checked = false` unconditionally. It also sets `Appearance.Button` and stores the address in `Tag`, then adds the button to `AddressButtonList`. So whatever `_addressList` already holds is lost visually when the buttons are rebuilt. I'll initialize `Checked` from `_addressList.Contains(address)`. After the loop, before the control is resized, I'll call `UpdateButtonsStatus()` so the per-address status display is applied to the fresh buttons. Probably I should confirm that method doesn't reset `Checked` or depend on state set later.

`CheckAddress` currently calls `.Checked = true` directly on the result of `AddressButtonList.Find`. That result is null when no button's text parses to the requested address, which causes a NullReferenceException. I'll null-check it and skip the assignment. A test should rebuild the buttons with a non-empty `_addressList` and assert that the matching buttons are checked. It should also call `CheckAddress` with an absent address and expect no exception.